The lava scripts declare an `EnemyScript` local, set it to null, and assign it on the very next line. This happens in the enter and exit handlers, and again in the older lava script. The noise makes the hit handling harder to read. Each local should be declared and initialised in one statement, with game behaviour left exactly as it is.

In `LavaScriptNew`, the trigger-enter handler starts a DOT on an enemy and the exit handler cancels it. Each branch first checks that the hit collider has an `EnemyScript`. It then declares `enemy1` as null and reassigns it with the same `GetComponent(typeof(EnemyScript))` cast. The null initialiser is dead because it is overwritten straight away. The reference is only dereferenced after the branch condition has already confirmed the component is there. So folding the two statements into one initialised declaration keeps the exact semantics. `StartDOT` and `CancelDOT` get the same arguments, and the `Player` and `PlayerBomb` branches are untouched.

I could go further. I could cache the component from the condition so the lookup isn't repeated, or move to the generic `GetComponent<EnemyScript>()`. Either would change structure beyond this cleanup, so I leave the double lookup alone for now. `LavaScript` has the same pattern with its `Collider` cast, and I fold it the same way there for consistency. No test should see any difference. A quick play-through of enemies entering and leaving lava should still show DOT starting and cancelling as before.